The account's creation time and last sign-in time are computed on the device, not taken from the account itself. Assigning the user ID stamps the sign-in time as now and saves the first time an ID is seen in PlayerPrefs as its creation time. The values are therefore wrong on a new device, after local data is cleared, or when the ID is assigned again. Both times should come from the sign-in service for the signed-in user.

Today `userID` is a property whose setter does three things. It sets `LastSignInTime` to `DateTime.Now`. It looks up a `ACCOUNT_CREATION_` + id key in PlayerPrefs. If that key holds no parseable tick count, it writes the current ticks there, and then `CreationTime` is built from the stored value. `CreationTime` and `LastSignInTime` have private setters, so nothing else can correct them. The cause is that plain assignment of the ID is treated as a sign-in and the device is the source of truth for account age. Any re-assignment bumps the sign-in time, and a fresh install resets the creation date.

I'll turn `userID` back into a plain field holding the signed-in Firebase user's id. I'll make both time properties publicly settable so the sign-in code can copy them from the service's metadata. I'm dropping the PlayerPrefs fallback, not keeping it as a backup, because it would go on producing device-local values that disagree with the account. The sign-in path probably needs a look so it sets both times, since otherwise they stay `default(DateTime)`. A test should check that assigning `userID` leaves both times unchanged, and that the times equal whatever the sign-in code assigns.